The star-war prize screen sends its inspire and retry-battle requests with bare numeric command codes (23801, 29100). These same codes are repeated across many controllers. That makes them hard to read and easy to get wrong. Requests should name their protocol consistently, so codes are maintained in one place.

In StarWarPrizeController, the inspire confirmation builds a SocketNetCommand with the literal 23801, and OnBattle builds one with 29100. The same 29100 start-fight code also appears in StarPublicController, StoryController, EliteStoryController and EliteStoryWarPrizeController. The Budo and pirate screens do the same with their own codes, sometimes cast to short. Nothing tells a reader what each number means. A typo would silently send the wrong request. The fix is to refer to named entries in NetProtocol: ON_STAR_INSPIRE for the inspire request and ON_BATTLE_START for the battle request.

This is a rename only. The values must stay exactly as they are, the callbacks must not change, and the fields (gpId, starId, gpIds) must be sent as before. The NetProtocol constants probably need to match the type that SocketNetCommand's constructor expects, since some call sites had cast to short. I still need to check that each constant's value equals the literal it replaces. A quick check would be that the inspire and battle commands serialize with the same command IDs as before.